The example host's SOAP crypto provider keeps its name private. With several providers registered, a test or caller cannot tell which one was picked without signing a document and reading the `signer` attribute. The provider's name should be readable directly, and it must match the signer it writes.

Today `HostSoapCryptoOVProvider` stores the constructor's `name` in a private readonly field. The only use of that field is when signing: it writes the name into the `signer` attribute of the `Signature` element. `Priority` and `IsEnabled` are already public properties, but the name is not. Code that chooses among providers, probably the new `SoapCryptoOVProviderSelector` or the tests built around it, has no clean way to identify which provider it got.

I'll replace the field with a get-only `Name` property set in the constructor, and have signing read that same property. That way the exposed name and the signer attribute cannot drift apart. Keeping the field and adding a property that wraps it would only duplicate state. I still need to check whether `ISoapCryptoOVProvider` declares `Name`; if it does, this makes the host class fulfil it. A test should pin two things: `Name` equals the constructor argument, and the `signer` attribute written during signing equals `Name`.